In BackSceneButton, the helper that maps a SceneManager.Scenes value to its SceneNames entry is hard to read. Its parameter has the vague name `tmp`, and it is copied into a redundant local before use. The request is to tidy this up without changing what the helper returns.

Right now getSceneName takes a SceneManager.Scenes named `tmp` and copies it into a local `key`. It then checks whether key.ToString() is a defined name in SceneNames. If it is, it parses that name and casts through int. If not, it returns (SceneNames)(-1), which the comment says is SceneNames.None. The copy adds nothing, since enum values are copied on assignment anyway. The name `tmp` also hides what the argument means.

I'll rename the parameter to `scene`, drop `key`, and use `scene` directly in both the IsDefined and Parse calls. The comment and the fallback to -1 stay exactly as they are, so behaviour is unchanged. The helper is private, so renaming the parameter can only affect calls inside BackSceneButton, though a quick search for named-argument calls is worth doing. A test would pin two cases: a scene whose name exists in SceneNames maps to the matching value, and one that is absent yields -1.